The catalog screen starts group joins in three places: the membership status check, the retry of a single group, and the batch join over selected accounts. The join service's options have been reworked, and these calls no longer match it. Each of them must still run as a user-started, foreground operation with its existing progress reporting and cancellation. The screen has to build and behave as it does today.

Today the three call sites pass the cancellation token by name and set foreground: true, and the batch path also passes its reporter. The join service now expresses the mode as a background flag and takes the reporter and token in order. So `foreground:` no longer binds to anything, and the calls need to be rewritten. The status check and the single-group retry have no reporter, so they pass null explicitly and then the token. The batch path passes reporter and then operation.Token. All three set background: false to keep today's meaning. The manual branch through OpenManualAsync is untouched.

I keep the flag as a named argument, because a bare false after the token would be easy to misread as the earlier boolean that controls the status query. Inverting the sense is where a mistake could slip in. A test should pin down that each of these UI paths calls RunAsync in non-background mode and that the same token arrives. It should also confirm that cancelling stop or operation still ends the join. For the batch path, the reporter must still receive progress. Other callers of RunAsync across the project probably need the same update and still need a look.